When a view with nested UIPanels is shown more than once, its child panels end up far above it. Each show pushes the child panels up by the view's whole depth again, so they keep drifting upward and can cover other windows. After any number of shows, the children should stay at their original offset just above their parent panel.

Right now the depth-setting method assigns depthsIndex to _uiPanel.depth. Then, when bHaveChildPanel is set, it calls ForeachPanelChild. That walks the hierarchy and adds _uiPanel.depth, which is the new absolute depth, to every child UIPanel. The first time, this happens to give parent depth plus the local offset. On any later call the child already holds the earlier absolute value, so it gets the whole parent depth added on top again and the offset grows with each show.

The fix is to work out the change, depthsIndex minus the old _uiPanel.depth, before the assignment. I pass that delta down through the recursive ForeachPanelChild and add only the delta. Children then move by exactly as much as the parent, and their relative offsets never change. If the new depth equals the old one, the delta is zero and nothing moves. A test should build a view with a child panel at depth 1, show it twice through UIManager, and check that the child's depth equals the view panel's depth plus 1.